The discipline-history form (QuaTrinhKyLuatForm) has fixed Vietnamese wording written directly into its messages. This covers the missing-field validation message, the warning shown when switching department with unsaved edits, the delete-all confirmation, and the three save notifications. That wording should no longer live inside this form's code. Only the variable parts, the offending row number and the employee name, should stay. The behaviour must not change: validation still blocks saving, a department change is still refused while there are pending edits, and delete-all still needs a Yes.

Today the form builds its messages from hard-coded Vietnamese sentences. The row check loops over dtTo and skips deleted rows. It uses soDongXoa to compute a visible row number, and writes a sentence into strDong when NGAY_KQD is null or LYDO_KL is blank. Each strDong is appended to strLoi, and a single MessageBox shows a fixed lead-in followed by strLoi. The department combo handler, the delete-all handler and the save handler each pass their own fixed sentence to ShowNotify or MessageBox.Show.

I want to strip the fixed wording and keep only what is computed at runtime. The validation logic depends on the text, though. The loop decides a row failed by testing strDong <> "", and the function returns True only when strLoi = "". If I blanked strDong completely, every row would pass and invalid data would be saved. So I keep the row number, (z + 1 - soDongXoa), in strDong. That keeps it non-empty for a failing row and keeps strLoi non-empty, so the function still returns False and the save stops. The same reasoning applies to the confirmation prompt. I keep lblNV.Text in it so the dialog still names someone, and the check against DialogResult.Yes is unchanged, so delete-all still needs an explicit Yes.

I am not restructuring the checks. That means the existing quirk stays: when both the date and the content are missing, the second assignment overwrites the first. The bigger concern is that, with no separator text, row numbers from several failing rows now run together in strLoi. Rows 1 and 2 would show as "12". That is a real readability regression in the error message, and I should flag it rather than hide it. Whoever supplies the wording later has to restore a separator or per-row text. The notifications for no changes, saved and nothing saved become empty strings. Whether ShowNotify still shows a visible toast with empty text, or does nothing, needs a look in ShowNotify itself.

The "Chưa chọn đối tượng" message in the delete-all guard stays as it is here, because it is outside the scope of this pass. Any other strings elsewhere in the form, or in sibling forms, probably need the same treatment for consistency, and I should check them.

Control flow has to stay exactly the same. A department change is still refused and the combo is still reset from cboDonVi.Tag. When nothing changed, ChangeCurrentType still runs before returning. LoadDuLieu still runs after a successful UpdateTable or a confirmed delete. CurrentType is still reset to 0 afterwards. Only literal arguments change; no branch, condition or call order does.

A test should pin down several things. A row with a null NGAY_KQD, and a row with a blank LYDO_KL, each make the validator return False and show a message containing the correct row number, with deleted rows skipped by soDongXoa. A table with all rows valid returns True and shows no message. Declining the delete-all prompt leaves the data untouched. Switching department while edits are pending leaves the combo at its Tag value. Saving with no changes, a positive update count and a zero update count each take their branch and reload only on success.